Reading an EKYC application's data sets fails or returns the wrong rows. When a form code, user id or client status is given, the conditions are added to every set's query. Most of those queries have no `users` row to filter on, and some end in an ORDER BY, so Oracle rejects them. The bank, document, state and POA sets also ignore which client was asked for. The POA query cannot run at all, and the nominee filter breaks it further. Every set should run and return only the requested application's rows, in its existing sort order.

Each branch builds seven queries, J1 to J7, and a loop then probably runs them one by one into lcQuery. For each filter that is present, the loop appends " and u.formcode = ...", " and u.clientcode = ..." or " and u.clpstatus = ...". That only works for J1, which has `users u`. J2 (bank accounts), J5 (state codes) and J6 (document types) never mention u, so Oracle reports an invalid identifier. J2, J5 and J6 also end in ORDER BY, so anything appended lands after the sort clause and is invalid SQL even where u exists. The ClientReActivateStatus query has the same fault: it filters on u but never joins users.

J1 has a separate fault. It mixes an old-style `h.seriesno(+)` outer join with ANSI LEFT OUTER JOINs, and Oracle refuses that combination. I'll make the ecserieshead join an ANSI left join from users and leave `where 1 = 1` so the appended filters still have a WHERE to attach to. J4 and the reactivate query have a broken anti-join: the subquery alias c is closed off before its join condition. I'll restructure it as a proper left join on clientcode and mdocumenttype with `c.clientcode is null`, then take `rnk = 1` outside. J7 is worse still. It opens with an unbalanced "((SELECT". It uses bind placeholders :1 through :4 that nothing supplies, and it contains literal "%13" tokens that nothing substitutes. Its nominee filter appends "WHERE prof.nomineeno" after ORDER BY.

To make every set filterable, each query needs a `users u` row tied to its client. Bank accounts join on `b.clientcode = u.clientcode`. J6 carries clientcode out of its inner select and joins to u. J4 and the reactivate query join on aomedit's clientcode. J7 gets an inner join to users on prof.clientcode plus `WHERE 1 = 1`. The state list has no client column, so it takes a cross join with users and `distinct`. That way it still runs under the user filters and returns each state once. For the firm number in J7, I'll use the same quoted-literal style the other filters use, doubling single quotes.

The ORDER BY problem needs a small helper that inserts a condition before the query's closing sort clause. I could append differently per query, but one rule keeps the loop uniform. A plain search for "order by" is wrong here, because several queries contain `rank() over (partition by ... order by ...)`. So the helper tracks parenthesis depth and only considers " order by " at depth zero. It keeps the last such position and appends at the end when there is none. The match is case-insensitive and wants single spaces on both sides, which holds for every query here. A parenthesis inside a string literal would throw off the depth count, but none of these queries has one. The nominee filter on J7 goes through the same helper as an AND condition.

I'll also move the settings lookup inside the existing try, so a failure there is handled like the others instead of escaping the method.

A test against a real schema should seed one client with two bank accounts plus a second client's account. It should check that only the first client's two come back, default bank first. It should check that state codes come back once each, ordered by name. It should check that J1 returns the user with the series joined in. It should check that the POA set runs with and without a nominee number and keeps the holddesc order. Finally it should confirm that the reactivate set and document-type set honour the form code and user id filters without errors.